When a histogram channel's DataModel is swapped for a different collection, the widget keeps showing the old collection's points. They stay on screen until the new collection happens to raise a change. The view should show the new data as soon as the model changes.

In Model_PropertyChanged, the DataModel branch only hooks DataModel_CollectionChanged onto the new collection. ViewPoints still holds the items from the previous collection, and nothing rebinds or redraws the view. The doc comment admits this. So the widget keeps showing stale points until the new collection raises CollectionChanged. If the new DataModel is null, the old points stay forever. Waiting for a collection change is the wrong trigger. I want the property change itself to rebuild the state. I'll clear ViewPoints, copy in the new DataModel's Items when it isn't null, then call View.BindPoints with ViewPoints.ToArray() and View.InvalidateView(true). That reuses the calls the view already exposes, so I don't need a new refresh path.

Edge cases: a null DataModel should leave an empty, redrawn view. I should also check whether the handler is ever unsubscribed from the old collection. If it isn't, later changes to a detached collection could still change ViewPoints, and that probably needs a look. The doc comment needs updating too. A test should swap DataModel and assert that the bound points equal the new Items right away. It should also cover the null case.